The two catch blocks in the Controlador.Negocio persistence code name their caught exception EE, which breaks the usual C# convention and reads oddly next to the rest of the code. Rename the variable to the conventional name so the code is easier to read, with no change in behaviour.

Both save paths wrap dbContexto.SaveChanges() in a try. On failure they copy the exception's Message into mensaje, detach every entry still in the Added state, and set respuesta to false. The variable is called EE in both places, and I can't tell why it was named that way. It doesn't match the ex name that C# readers expect. This is purely cosmetic: nothing is wrong with what the handlers do.

I'll rename EE to ex in each catch and in the one mensaje assignment that uses it. The variable is local to each catch block, so nothing outside those blocks refers to it, and the compiler will flag any use I miss. The message text, the detaching of Added entries, the false result and the comment about retries all stay the same. No test needs to change, and the existing tests should still pass.